Several members of the file view control use terse, cryptic local names that make the code hard to follow. Examples are `li` for the list item passed to event arguments, and `cur`/`chngs` in the `m_allowZippedFolders` and `m_hideSelection` property setters. `chngs` in particular reads like "changes" even though it holds the requested flag value. These should be renamed so each local says what it holds. Behaviour must stay exactly the same. Readability matters here because these handlers sit on the unmanaged boundary and are easy to misread. The same cleanup is being done across the related folder view and module code.

In `FireGetInfoTip`, `FireFileViewDragOver` and `FireFileViewDragDrop`, a `ListItem` is built from the native item index and stored in a local called `li`. That local is then handed to the matching event-args constructor. In the two drag handlers it stays null when `item` is -1, which means no item is under the cursor. The `m_allowZippedFolders` and `m_hideSelection` setters read the current native int into `cur`. They turn the incoming bool into 0 or 1 in `chngs`, and they only write the field and touch the window when the two differ. None of these names say what the value means, and `chngs` is misleading: it is the wanted state, not a set of changes.

I'm renaming `li` to `listItem`. In the setters, `cur` becomes `current` and `chngs` becomes `wanted`, so the condition reads as "if current differs from wanted". The cheap alternative is a comment on each, but comments drift and the names are used on every line of these short blocks. I could also tidy the setters further. They compute `value==false?0:1` for the comparison and then separately assign `value==true?1:0` instead of reusing `wanted`. Folding that in would be a behaviour-neutral change, but it goes beyond renaming. I'd rather keep this pass to names only so it is trivially reviewable. The same goes for the pointer arithmetic in `FireGetInfoTip`, which stays as is.

The thing to watch is that every use is renamed consistently. The -1 guard must still leave `listItem` null, and the renamed local must still be what reaches the event args in all three handlers. The rest of each setter, including the `m_hWnd != 0` check, stays untouched.

Tests should pin down unchanged behaviour. A drag over empty space should still deliver a null item, and a drag over an item should deliver that item. Setting `AllowZippedFolders` or `HideSelection` to its current value should not write the field or touch the window, while a real change should update the stored 0 or 1. An info-tip handler that modifies `InfoTip` should see the new text applied.